When a subscriber asks for ReplayLast and the newest waiting message on a topic cannot be converted to the subscriber's type, the messages waiting for that topic get lost. A later subscriber that can read them should still receive every one of them in order. The failed subscribe should still report a MessageConvertException.

The messenger keeps messages that arrive before any subscriber and replays them when one subscribes. In ReplayLast mode it probably takes the newest waiting message and drops the rest before it tries the conversion. If the conversion then throws MessageConvertException, the waiting queue for that topic is already emptied, so nothing is left to replay. I want the conversion to succeed before anything is taken from the queue. I could catch the exception and put the messages back, but that risks changing their order and is easy to get wrong. Clearing the queue only after a successful conversion keeps the failure path free of side effects. I still need to check how the ReplayAll path handles a failed conversion, so that the two modes behave alike.

The test receives two gift frames, with coins 1 and 2, before anyone subscribes. It then subscribes with an int payload under ReplayLast and expects MessageConvertException. Next it subscribes with GiftDto under ReplayAll and expects to receive both gifts in order, 1 and then 2.